The main form's event handlers still carry designer default names that do not match the controls they belong to. The Load and Save toolbar buttons, the Download button, the "All links" grab menu item, and the browse and open-folder specs on the destination box all point at handlers named toolStripButton2_Click, toolStripButton3_Click, button1_Click, allLinksToolStripMenuItem_Click, buttonSpecAny1_Click and buttonSpecAny2_Click. That makes the GUI code hard to read and easy to mis-wire. Each handler should be named after its control. Every button must behave exactly as it does today.

In this designer file each control is wired to a handler whose name comes from a generic default and has nothing to do with the control. btnLoad calls toolStripButton2_Click, btnSave calls toolStripButton3_Click, btnAdd calls button1_Click, grabAllLinks calls allLinksToolStripMenuItem_Click, specBrowse calls buttonSpecAny1_Click and specGoto calls buttonSpecAny2_Click. The controls themselves already have meaningful names. Only the handler names lag behind, so reading the code-behind means cross-referencing the designer to learn that buttonSpecAny1 is the browse button.

I'll rename each handler to the control-name-plus-_Click pattern: btnLoad_Click, btnSave_Click, btnAdd_Click, grabAllLinks_Click, specBrowse_Click and specGoto_Click. The same rename has to happen in the form's code-behind, where the method bodies stay as they are: SaveFile, LoadFile, the connection-state check before download, SelectSaveFolder, GotoFolder(txtDestination.Text), and GrabLinks(true) followed by Bind. If the designer and the code-behind disagree, the build breaks, so the two files must change together. I'm keeping the existing `this.` prefix on some subscriptions and not on others. Tidying that is noise. The other option, removing the designer wiring and subscribing in the constructor, would move the problem without fixing it.

The settings form is getting the same treatment in the same pass. Its handlers are already being renamed to the PascalCase designer style, such as BtnMoreThreadsClick and BtnFewerThreadsClick. Its ButtonSpecAny fields are being renamed too, so the test that looks fields up by string and the resource keys for their images have to follow. On the main form I'm renaming only methods, not fields, so there are probably no reflection lookups to update. I should still search the tests for any of the old handler names used as strings. A test should click each renamed control and confirm that the same action still fires.